The triangulation editor code in lorsaTra.Common.TriangulationEditor no longer compiles against the current libraries. It imports namespaces that no longer exist or are no longer referenced. MeshMedic and Control3D are now types rather than namespaces. The name Triangle has become ambiguous, and the editable item's editor member no longer matches. The editor class also declares members that now clash with, or depend on, pieces that are gone. The editor should build cleanly again, without changing how it lays out editable items or creates triangles, so the rest of the module can compile and ship.

Right now the editor class opens with a long block of using directives. Many of them point at namespaces the project no longer resolves, such as the garvotor_meshingDll, garvotor_networkTopology, OpenMcdf, geoidNET and various solvino sub-namespaces. Two of them, solvino.zalroRia.MeshMedic and alveRo.Control3D, are imported as namespaces. I now have to treat them as types, so they become using static imports. The related editor files in the same namespace need the same conversion, so this class should follow that pattern and not import them differently. Any directive that no longer resolves is a hard build error, so I drop every import this class doesn't actually use rather than trying to keep each one alive.

Once NetTopologySuite.Geometries stays imported next to valtenia.VectorGeometry, an unqualified Triangle probably becomes ambiguous, since the triangle-building iterator calls new Triangle with three points and a flag. The file already handles the same clash for LinearRing and MultiPolygon with alias directives. So I add an alias that pins Triangle to valtenia.VectorGeometry.Triangle. That is consistent with the existing style, and it keeps the TriangleTuple alias and the iterator meaning exactly what they meant before. Fully qualifying each use would work too, but the alias is one line and fits the file.

In the layout-building code the editable item's editor is assigned through editable.editor. The member on EditableItem is now exposed as Editor, so the assignment changes to that name and nothing else around it moves. The additional layout, the row group and the control layout all stay as they are. I should still search for any other place that uses the lowercase field name.

The empty parameterless TriangulationEditor constructor does nothing. I expect another partial part of this class to declare a constructor with the same signature, which would be a duplicate-member error. I remove it here, and I need to confirm the designer-side initialisation still runs from the surviving constructor.

The two dialog-driven helpers, ReducePoints(EditableItem) and RepairEditableItem, depend on garvotorForm, PointReductionDisplayControl, AdvancedMedicControl and garvotor_meshingDll.zalroRia.MeshMedic.Medic.ProcessMesh. With the imports gone, and MeshMedic now a type, these no longer compile as written. I take both out of this file. That means I have to check every caller, such as dropdown handlers in the base editor or menu wiring. Each caller either has to point at whatever now provides point reduction and mesh repair, or be removed, so there is no dangling reference. The ReducePoints overload that takes explicit parameters is separate from the one I'm removing, and I need to verify it still exists where the remaining code expects it.

The other editor files and the module file get matching import cleanups, including the static imports and Point aliases, so the namespace stays consistent. The main check is that the whole project builds with no ambiguity errors around Triangle or Point. A small test could build an EditableItem through the editor's layout path and assert that Editor is the source control and that additionalLayout is set. It could also run the triangle iterator on a few indices and assert that the result type is valtenia.VectorGeometry.Triangle with the expected corner points.